The Evaluate overrides in the formula function classes use parameter names that don't match their types. The ParsedTokens argument is called "stack", the EvalContext is "exp", the EvalStack is "curContext", the EvalOptions is "ctx", and the CellInfo is "opCache". This makes the evaluation code hard to read and easy to misuse. Each parameter name should describe what it holds, and behaviour must stay exactly the same.

In CriteriaFunction.Evaluate, the ParsedTokens parameter is called stack, even though an EvalStack parameter also exists under the name curContext. EvalOptions goes by ctx and CellInfo by opCache. Anyone reading a call like stack.EvaluateValue(exp, ctx, opCache) has to check the signature to learn that tokens are being pulled rather than a stack being popped. I'll rename the parameters to tokens, context, stack, options and cell so each name matches its type. Then I'll update every use in the body: the optional order argument, the value read into dc, and the ComputeRank call. Argument order and logic stay as they are.

The private ComputeRank helper keeps the old names for now. Its parameters are local to it, so leaving them alone doesn't affect correctness; I may align it later. Aggregate, CountIf, Index and Match get the same rename in their Evaluate overrides so the convention holds across all the function classes. Further files, including other helper methods, probably still need a look.

Because this only renames, the risk is mixing up two arguments while editing. "stack" is the trap, since it now names the EvalStack instead of the tokens. The existing formula-evaluation tests should still pass. Rank cases with and without the order argument, plus error propagation, are the ones to check.